Test helpers and test methods create GameObjects directly, and nothing destroys them. They remain in the scene after each test, so a later test, or the boot code, can find stale models, panels or managers from an earlier test. Every object a test creates should be gone by the time that test is disposed, so tests stay independent.

Today ScenePieces and the test classes call new GameObject(...) for the scene model, the home and friend models, toggles, and the children of Filled<T>. Dispose only disposes _session, so these objects outlive the test. Anything that later looks objects up in the scene, including the boot or another test's setup, can pick up a leftover SceneModel or HomeModel. The fix that fits best is to record each created object in one place and destroy them all in Dispose. Tracking references in each test class would be more fragile than routing creation through a single ScenePieces factory. Destroying everything of a type would risk removing boot-owned objects such as the audio manager.

Every construction site has to switch to the tracking factory, both the helpers and the inline ones in the tests. Each test class's Dispose then calls the clear after disposing the session. I use DestroyImmediate because edit-mode tests can't wait for the end of a frame. A test should confirm that no SceneModel remains after Dispose, and that the boot's own objects are left alone.